The Equipment test classes each carry their own small private helpers for the same things. One gives the player an item by prefab name, one reads an item's shared data from ObjectDB, one takes items off and removes them, and one flips a settings row. The backpack tests, the attack tests and the inscription tests all repeat versions of these with slightly different names and shapes. The goal is for every test class to use one shared set of these lookups, so the suites read the same way and a fix to a helper lands everywhere at once.

In the backpack tests there is a private static Add(Player, string) that calls player.GetInventory().AddItem with the prefab from ObjectDB.instance.GetItemPrefab and a count of 1. It is used to hand out the wood shield and the troll, lox and hide packs. The restart test also reaches into ObjectDB.instance.GetItemPrefab("MW_BackpackHide").GetComponent<ItemDrop>().m_itemData inline to check the icon name. The attack tests carry their own Prefab(name) that returns ItemData, which is a misleading name because it returns item data and not a GameObject. They also have a SetChoice for string settings. The inscription tests have Give, Remove and a bool-only Bonuses toggle. These are all the same few operations, copied per class.

The fix is one static TestGame class beside the existing GameFixture in the shared fixture file. It holds Add(player, prefab, amount = 1), Item(name) for the ItemData lookup, Prefab(name) going through ZNetScene for the actual GameObject, and Remove(player, params items), which unequips worn items and then removes them while skipping nulls. It also holds a generic Set<T>(key, value) that prefixes "equipment.", asserts TrySetLocal succeeds with the error as the message, and returns an Action that restores the old value. Making Set generic folds the string-only and bool-only setters into one. Returning the undo is optional, so existing finally blocks that set the value back explicitly still work. I am also adding Config and a SkillLevels reflection helper there, since other suites want them. That file then needs the System.Collections.Generic, System.Linq, System.Reflection, BepInEx.Configuration, CyriBex.Core and UnityEngine usings.

I could have put these in a base class the test classes inherit. The classes already take GameFixture through the constructor, though, and the helpers need no instance state, only the player passed in. A static class keeps the call sites explicit as TestGame.Add(player, ...) without changing how the fixtures are wired.

In this file the change is mechanical. I delete the private Add and switch every call to TestGame.Add, with the count defaulting to 1 as before. The icon assertion after _game.Restart() becomes TestGame.Item("MW_BackpackHide"). This reads ObjectDB.instance at call time, so it still sees the post-restart database, just as the inline chain did. Packs stays local because it is specific to this suite. The attack and inscription classes get the same treatment, and the other suites that are not open here probably hold similar copies that need a look.

No behaviour under test changes, so the proof is that the existing assertions still pass unchanged. Those include the carry weight rising by 150 with the lox pack, the shield moving off Spine2 under Vulkan but not under the Null device, and the hide icon surviving a restart with no warnings. Remove is the one helper whose logic is not a straight copy of this file's code. It should keep matching the inscription suite's previous behaviour: skip nulls, and unequip passing false before removing.